The postpaid transfer window picks the wrong account, and it lets a session be moved onto a laptop. When a PC has a newer account that is logged off and waiting for payment, the window shows that account instead of the one still open, so the wrong session moves. Laptop boxes also appear in the target list and are accepted as targets, but a postpaid session does not belong on a laptop. The window should move the PC's open account, should not list laptop boxes, and should refuse a laptop with a clear message.

On load, frmtransferPost fills lblPswd with objdb.getlatestDebtorNameID(strPCName)(0), which is the newest debtor account for the PC, or "-1" when there is none. That is wrong when a newer account has been logged off and is waiting for payment while an older one is still running. So I go through the PC's rows from getTblDebtorDetails instead. For each PPassword I call CheckIFAcctISLoggedOffDebtor and take the first account that returns 0. If none qualifies I keep "-1". This matches the old behaviour when the PC has only one session and that session is open, and it skips the waiting account in the mixed case.

For laptops, the combo box currently lists every free PC except the current one. I add a small isLaptop helper that looks up the PC's box with getCmndBox, strips the first three characters to get the box number, and passes that to checkifboxisaLaptop. The same substring trick appears elsewhere for box numbers. The loop uses the helper to leave laptops out of the list. Because the operator can still type a name, btnOk_Click needs its own check as well. I put it after the "not a named PC" test, since getCmndBox probably needs the PC to exist. I put it before the busy test, so a busy laptop gets the laptop message. The message is "Cannot transfer to a laptop!".

The tests should pin down four things. First, with an open account 5 and a newer logged-off account 6 on PC2, transferring moves 5 to PC1 and leaves 6 on PC2. Second, a laptop box gives an empty combo and the laptop message. Third, when the box is set back to not being a laptop and is made busy, the busy message still appears. Fourth, the session stays on PC1 throughout these refusals.